The validator crashes on some malformed documents instead of reporting them. If `schema_version` is a number, or an item's `id` in nodes, frames, shells or sections is a number, boolean, object or array, validation throws an exception partway through. The caller gets no error list at all. The code's own comment already says a non-string `schema_version` should fail the version check like a missing one. I want these cases to produce normal validation messages and let the rest of the checks run. A validator must never fall over on the very input it exists to reject.

Today the code reads `schema_version` and each entity's `id` with the explicit `(string?)` cast on a `JsonNode`. That cast handles a missing node, which yields null. It throws when the node holds anything other than a JSON string, such as a number, a boolean, an object or an array. So a document with `"schema_version": 1` or `"id": 5` stops `JgValidator` with an exception. That contradicts the comment above the version check, which promises that a non-string value fails there.

I'd rather not wrap each read in try/catch. The reads sit inside several loops, and exception-driven flow would be noisy and easy to get wrong. Instead I'll add a small static helper that returns the string when the node is a `JsonValue` holding one and null otherwise. It uses `TryGetValue<string>`, which reports failure instead of throwing. With that helper, the version comparison and the five `id` reads all behave the same way. A wrong-typed value is treated like an absent one, so the schema check adds its usual "schema_version is not 1.0.0." error. An item with a non-string id is then reported with "?" in the required-key messages, and with an empty id in the per-entity messages such as "Node {id}: …". That loses the bad value in the text, but it is far better than no report at all.

One subtlety: `ContainsKey("id")` is still true for a numeric id, so the required-key loop will not call it missing. Whether anything else flags a wrongly typed id still needs a look. `property_status` in the sections loop is read with the same throwing cast, and it needs a look too, along with whatever `Ref` does with non-string references.

Tests should check four things. A numeric `schema_version` gives the version error rather than an exception. An object-valued `schema_version` does the same. A node, frame, shell and section each with a numeric id run through validation without throwing, and their other errors are still reported. A properly typed document produces the same results as before.